The PDF report code no longer builds against the iTextSharp package the project now references, because that package names its colour constants differently. The reports should compile again and look exactly as before: red bold heading, blue underlined averages.

In generaCabecero the patient heading is built as one chunk. It uses an Arial 19 bold font coloured with the all-caps BaseColor.RED. The report generators that write averages (speed, directional symmetry, error in X and Y, evolution, number of tremors) do the same with BaseColor.BLUE. The iTextSharp build we reference probably exposes these colours as PascalCase members, Red and Blue, so every one of these references fails to compile.

I could add local constants or a small helper that maps the old names, but that only hides the mismatch. Pointing each call at the library's own member names is simpler and keeps the output the same. The Font style constants, BOLD and UNDERLINE, stay as they are, but I should confirm the package still provides them. I also need to search for any other BaseColor uppercase uses in files I haven't touched yet. A test should show that the project builds, and that a generated report keeps a red bold heading and blue underlined average lines.